The glow housing around a collective (public) housing block is supposed to wobble independently on each axis. Today its height wobbles in lockstep with its width, so the animation looks flat and mechanical. Each axis should move on its own.

In Block, the protectedHousing scale is recomputed every frame from Perlin noise. The code samples f1 and f3 at least, and f3 clearly drives z. The x and y components of localScale both add (f1 - 0.5f) / 8 to their base values of 1.2f and height + 0.1f. So the x and y offsets are always identical. The likely intent, given the naming, is that an f2 sample drives the height. Using f1 for y looks like a copy-paste slip, so the fix is to use f2 there and leave the base values and the /8 amplitude unchanged.

I need to confirm that f2 is computed above with different Perlin coordinates from f1. If its sample matches f1's, the swap changes nothing. A test should look at the shelter block after it becomes public housing. It should subtract the base (1.2f, renderer height + 0.1f) from localScale and assert that the x and y offsets differ to a few decimal places. That check fails whenever both come from the same noise value.